The headless slot scenes do not match how the game actually shows several dialogs. The purchase, quest and viral dialogs are switched off as whole objects, but the game keeps them active and only shows or hides an inner panel. Opening them therefore behaves differently from the real game.

The purchase buttons are misnamed, cannot be clicked, and their own references stay empty. The achievement bar has no fire, water or lightning texts. Outside components come up with null lists where the engine expects empty ones.

The built scenes should mirror the real hierarchy so these screens can be driven and inspected like the rest.

Right now the scene builder turns off PurchaseDialog, QuestDialog and FBViralDialog along with the other dialogs, and it separately hides the purchase dialog's WaitingDialog. That fits dialogs the game toggles as a whole. These three, though, probably show themselves by activating a child panel: the purchase dialog's Content and WaitingDialog, the quest dialog's ScrollContainer, and the viral dialog's Content. With the dialog itself off, activating the panel shows nothing. Also, everything Fill creates sits directly under the dialog instead of inside the panel, so hiding the panel would hide nothing.

My fix keeps those dialogs active. After Fill(ui) has created the fields, I move each dialog's buttons and texts under its panel and switch the panel off. This has to run after Fill, since the panel objects and parts only exist once Fill has done its work. For the waiting dialog I name the parts directly: the close button, the customer support button and the waiting text. For the others I take every child of the dialog except the kept panels. The purchase dialog keeps both Content and WaitingDialog out, so the waiting panel stays a sibling of Content and a panel is never moved under itself. Order matters here. The waiting panel collects its parts first, so those parts are no longer direct children when Content gathers the rest. I also point the quest scroll container's contentContainer at the dialog's ContentContainer, which the scroller probably needs. I drop these three from the deactivation list and remove the separate WaitingDialog line.

The purchase buttons are named from PurchaseButton0 today. I name them from 1, which is probably what the game's lookups and paths expect. Each one also gets a tk2dUIItem so it can be clicked. Even so, their own fields stay empty, because Fill skips arrays that are already set. I want Fill to walk a non-null array and fill each element, but only components from the game's assembly, the same test it already applies to single fields. The done set it passes along should keep shared objects from being filled twice. The achievement bar also gains FireText, WaterText and LightningText meshes under AchievementUI, next to the existing button.

When Fill adds an outside component, such as a sprite animation library, it leaves that component's array fields null. The engine's own components probably assume these start as empty lists. I give them zero-length arrays of the right element type, and only where the field is still null. I don't recurse into them as I do for game types.

The other side changes with this. The printer must not call a dialog open merely because it is active. A dialog counts as shown only when some child of it is active, or when it has no children at all. It also reports views, and object paths can pick the n-th clone of the same name, for reels. Those belong to the runner, but the hidden-panel shape I build here is what the shown check relies on.

A test should pin down a few things after the build:
- PurchaseDialog, QuestDialog and the viral dialog are active while their panels are inactive, and none of them prints as a dialog.
- The waiting panel holds its three parts and is not under Content.
- Each PurchaseButtonN, for N from 1 to 6, can be found and clicked, and its fields are filled.
- The three element texts exist.
- An added outside component has no null array fields.